A user who signs in through the directory gets no branch, because nothing in this layer looks up which branch their local account belongs to. Directory logins should resolve the user's branch, and users with no account here should be told apart from those who have one.

The data access class already wraps stored procedures through ObjTxn.FuncSPRtnDS. Callers pass a unique ID, the procedure name, and a Collection of parameters, and get a DataSet back. No wrapper exists for SAM_sGetBrIDForADSUsr, so a directory login cannot learn the user's branch. I'll add one in the same style. It fills colParam with the user ID, calls the procedure into DSObj, and returns a two-element Object array. This follows the status-and-value convention of "-1" for found and "0" for none. The other option is to return the raw DataSet, but then every caller would have to check the row count itself.

The edge case is a directory user with no local account. The procedure then returns no rows, and indexing Rows(0) would throw. So I check Rows.Count first and return "0" with an empty string. When a row exists I take its first column as the branch. The login page will need updating to call this. A test should pin down the "diruser" login showing the TELLER role and the no-account path.